Comments in the engine type-library declarations refer to the calling assembly only as "009". Readers who don't know the numbering can't tell which assembly that is. The comments should name the assembly, iAnywhere.SyncApi, so they make sense without a lookup table.

The header comment says these types and members are ones "iAnywhere.SyncApi (009)" uses, and that they are "written from 009's calls". The summary on SuppSelections says "009 does not read them". The bare number is an internal label: it means nothing unless you already know which assembly carries it. The name already sits next to it once, in parentheses, so the fix is to use the name throughout. I could keep the number and add the name everywhere, or write a separate glossary, but either way the opaque code stays in the text. The name alone is enough, and it matches the namespace people will search for.

Only comments change here. The type declarations, the Guid attribute on Contract, and the note about IIDs and DispIds stay as they are, so nothing compiled should change. The header's second line gets longer, which is cosmetic. The same cleanup is needed in the test comments that cite 006, 013, 014, 017, 032 and 033; those become the MSOL and Configuration namespaces, the Interactions assemblies, and CalneVio.DataSync.Organizer and PiSynchFacade. No test asserts anything new. The build just has to succeed, and I'd search the tree for leftover bare three-digit codes in comments.